The two GetAdjustedTabIndex overloads both keep their working result in a local called `num`. The name says nothing about what the value is, so anyone reading or debugging the tab-index mapping has to trace every branch to find out that it holds the column index after it has been adjusted for a tab. Please give that local a name that states its purpose in both overloads. The behaviour must not change at all: same inputs, same branches, same returned values. This is only a readability cleanup of code that is already hard to follow.

Each overload of GetAdjustedTabIndex starts a local `num` with colIndexWithOffset, changes it in branches, and returns it. The first overload is a chain of comparisons. At or below 4, and up to GridColumn011.Index, the value passes through unchanged. Above that, each range bounded by the next GridColumnNNN.Index is rebased by subtracting the previous boundary's Index and adding 4, and the chain ends at GridColumn130.Index. The second overload returns early when columns is null. Otherwise it finds the column whose Index equals colIndexWithOffset and sets the value to its array position plus 6. Then it subtracts one more than the array position of GridColumn093 when tabIndex is 6 and the column lies past GridColumn093, or of GridColumn119 when tabIndex is 7 and the column lies past GridColumn119.

The problem is only the name. `num` hides that the value is a column index remapped for a particular tab. A reader has to work that out from the arithmetic, which is the slowest part of this code to read.

I'll rename it to `adjustedIndex` in both overloads. That matches the method name and says exactly what is returned. I thought about going further: collapsing the redundant first two branches, which both assign colIndexWithOffset unchanged, or putting the boundary columns in a table and looping. Either would change the structure, and the ask is a pure readability change with identical behaviour. Restructuring belongs in a separate change with its own tests, so I'm leaving the branching and arithmetic exactly as they are. I'm also leaving the nearby GetdjustSheetIndex name alone for the same reason.

The edge cases to keep intact are the fall-through ones. In the first overload, an input above GridColumn130.Index matches no branch and comes back as colIndexWithOffset. In the second, if no column matches, the initial value is returned. The early null return is unaffected because it returns the parameter directly. The rename must be applied to every assignment and to the `-=` compound subtractions, so nothing still refers to `num`. Because it is a local, the compiler will flag any missed reference, and nothing outside the methods can see the name.

Callers need no changes, since the signatures stay the same. I don't expect any other file to change.

A characterization test should pin the behaviour across the rename. For the first overload, feed values at and just past each GridColumnNNN.Index boundary and one value above GridColumn130.Index, and check the results. For the second, check a null columns array, a value with no matching column, and matches on tabs 6 and 7 both before and after GridColumn093 and GridColumn119, confirming the position-plus-6 rule and the subtraction. Those tests should pass without modification before and after the rename.